Two tests check how a CLXYJH usage plan of 9 rebar (螺纹钢) behaves when CLJDJH plans 8 of it and the material is marked as controlled. One test covers the option that limits usage to the part plan, and the other covers the option that limits it to the total plan. Each test copies out the same dozen or so lines of setup and differs only in the option it ticks and the result it expects. This duplication makes the pair hard to read and easy to let drift apart. The tests should share one scenario and state only their option and their expectations.

Today UsagePlansBeyondThePartPlansAreRefusedForControlledMaterials and UsagePlansBeyondThePartPlansAreSavedWhenOnlyTheTotalIsControlled each run the whole flow inline. The flow sets one org option through GetOrgOption(3).SetAsBoolean and hooks MsgBox to capture the message text. It then opens MODULE.GKCSSKCL_BWJH, picks entry 21 under "选择字典材料", logs the command and saves. Next it opens MODULE.CLJDJH with a rebar bill of 8 and asserts that it saves. Last it opens MODULE.CLXYJH with a rebar bill of 9. After that the two tests split. The first expects Save to fail and the captured text to be the exact "如下材料累计需用计划量已超过累计部位计划量：…9, 8, 1" message. The second expects Save to succeed and no message at all.

The only real inputs are the option key, CLLJXYJHLBNCLJBWJHL or CLLJXYJHLBNCLJZLJHL. The outputs that matter are whether the final save succeeded and what, if anything, was asked. So I'll pull the shared body into a private helper, SaveUsagePlanBeyondThePartPlan. It takes the option name, returns the captured message and hands back the save result through an out bool. Returning both lets each test assert on both, and neither test loses any check.

The intermediate steps keep their assertions inside the helper: the GKCSSKCL_BWJH save and the CLJDJH save must both still succeed. Those saves are preconditions of the scenario, not things the two tests disagree on, so failing there should still fail the test. Only the last CLXYJH save changes from an assertion to a captured value, ASaved = LFrame.Save(null). I could instead pass the expected result and message into the helper and assert inside it. But then the helper would carry the test's intent, and the test bodies would no longer read as claims. Keeping the asserts in the [Fact] methods means a failure points at the test that states the expectation.

I need to take care to keep the behaviour identical. The MsgBox hook must still be set before anything opens, so that a prompt from any earlier step is captured the same way as before. The first test previously checked the save result before checking the message, and I'll now check the message first. The helper gets a doc comment saying which option it ticks, what it controls and plans, and what it returns, because its name alone can't carry the 8 and 9 quantities.

Nothing else needs to change for this. The tests themselves are the check. The refused case must still produce the exact message text and LSaved false. The total-only case must still give a null message and LSaved true. This mirrors the tidying going on alongside it, where a catalogue import's repeated steps are folded into one call.